In the Active Directory password-reset code, the connection check keeps the `NativeObject` value in a throwaway local only to discard it. Elsewhere the code uses the `Object` type alias where the rest uses `object`. This is a cleanup for readability and consistent style. Behaviour must not change.

Before any attribute is written, the method touches `entry.NativeObject` so the `DirectoryEntry` binds to the controller. Today it does this by assigning the result to a local `nativeObject` and then discarding that local with `_ = nativeObject`. The local is never used, so the two lines can become one discard of `entry.NativeObject`. The property read still happens, and so does its connect-before-write side effect, which is the whole point of that line. The comment above it stays accurate. I keep the discard rather than dropping the statement, because the property access is what triggers the bind.

In the password branch, `entry.Invoke("SetPassword", new Object[] { newPassword })` uses `Object`. I switch it to the `object` keyword. Both name `System.Object`, so this is purely cosmetic.

The same cleanup goes on in sibling files, such as renaming vague locals like `label` and `key2`. Nothing observable changes, so no new test is needed. Existing tests should still show that a non-user object is refused before any write, and that `pwdLastSet` is set to zero only when a password change is required.